A nine-patch chunk whose Right or Bottom inset is 0 does not survive a round trip. CreateRawChunk writes the matching cut on the image's far edge, but parsing that raw chunk rejects it and leaves NinePatch unassigned. Such chunks should read back with their insets intact.

Parsing reads each x cut and rejects it if it is below 0 or at least cols, and does the same for y cuts against rows. Any rejected value makes the method return early, so nothing is assigned. With a Right or Bottom of 0, CreateRawChunk probably places the cut at a position equal to cols or rows, which is the far edge of the image rather than a pixel inside it. A valid chunk written by our own code is therefore thrown away on read. I want to check how CreateRawChunk computes those positions so I am sure the value is exactly the width or height and never beyond it.

The fix is to allow a cut equal to cols or rows, in both loops, and keep rejecting anything past that and anything negative. I will also update the comment so it explains why the far edge counts. Making CreateRawChunk write a different value would break existing files, so widening the parser is the safer choice. The test should round-trip a chunk with insets (10, 0, 0, 10) and assert that NinePatch comes back equal to them.